The store's armour repair does not work as a player expects. Armour worn down in a mission never shows as needing repair, and tapping repair just marks the row equipped. It charges nothing and leaves the armour's health where it was. Repair should charge the cost shown on the row and bring the armour back to full health. If the player lacks the coins, it should show the not-enough-coins popup and leave the armour as it is.

Separately, the typed test input can call any handler on any active script. Tests therefore pass by doing things no finger on the screen could do. A typed handler line should reach only what a button currently on screen calls.

Today the handler form in Taps works by reflection. It walks every active MonoBehaviour, looks up a method of that name, converts the argument to the parameter type and invokes it. That means a test can buy a store row from a category that isn't open. It can also call callbacks such as purchaseSucceeded directly, or pass an index that no button carries. The menu tests built this way prove less than they seem to, because a player could not repeat their steps.

I'll make the handler form look among AutoSpriteControlBase controls for one whose methodToInvoke matches the name. Its scriptWithMethodToInvoke must be enabled, its methodIndex must equal the parsed argument, and control.Tap() must succeed. If none answers, it prints the whole line, and System.Reflection goes away. I prefer this over keeping reflection with an on-screen check. The control's own Tap is what a finger triggers, so visibility, enabled state and index all come along for free. The cost is that tests must first open the right store category with the store_cat_bt buttons before tapping a row. I'll add those taps where each row lives, for example store_cat_bt2 for MP7_GOLD, ITEMS7 and the gatling redeem, and store_cat_bt3 for DESERT_EAGLE, ITEMS1 and ITEMS2. The bank test gains lines showing that a typed purchaseSucceeded and OnTapStoreBankBuy 99 leave the gold at 10.

For repair, OnTapStoreItemsRepair only plays the click and sets the row to EQUIPPED. Nothing deducts coins or touches m_TotalHealth. Nothing ever marks a row REPAIR either. SetPlayerArmor just assigns m_PlayerArmor, and LoadPlayerArmorData bypasses even that. I'll make SetPlayerArmor walk the armour rows in Items and set each one's status. The row whose armour index matches the worn one, with health below m_MaxHealth, becomes REPAIR; every other armour row becomes BUY. LoadPlayerArmorData will build the armour and go through SetPlayerArmor, so a worn armour loaded from prefs also shows repair.

The repair handler will then delegate to OnTapStoreItemsBuy with the same index. Pricing, the coin deduction and the not-enough-coins popup then come from one path rather than a second copy. Buying probably hands over the armour at full health, and that is the repair. Afterwards the handler sets EQUIPPED only if the row is no longer REPAIR. When the player can't afford it, the purchase doesn't happen and the armour keeps its reduced health. The row stays REPAIR and keeps offering the repair, instead of falsely showing equipped.

The edge cases are these. Armour at exactly max health is not worn, because the comparison is strict. Rows for other armours reset to BUY whenever the worn armour changes. A failed repair must not alter health or status.

The tests get a small Wear helper. It lowers m_TotalHealth through SetPlayerArmor and taps store_cat_bt2 so the rows show as the store would. The tests pin down several outcomes. A repair from 45.5 returns health to 50, takes another 600 coins and leaves ITEMS7 EQUIPPED. With 100 coins, buying ITEMS2 shows the popup and leaves medkits at 5. Repairing from 20 shows the popup and leaves health at 20. The old ITEMS8 check becomes the ITEMS2 one, since it has to sit in an open category.